On phones whose region formats dates differently from the one the stored date was written under, a purchase fails: sending the purchase-timing analytics throws when the saved first-run or last-purchase date can't be read. A paid purchase should always go through, even if the analytics figure is wrong.

After a purchase, the shop sends an analytics event. On a first purchase it reports days since the first run, read from the "UserExists" pref. On later purchases it reports days since the previous purchase, read from "LastPurchase". Both are read with DateTime.Parse, which uses the current culture. The stored strings come from DateTime.Now.ToString() under whatever culture was active when they were written. So if the user's region changes, or the stored string happens to be in US month/day order and the phone is en-GB, Parse throws in the middle of handling the purchase. I want to switch to TryParse and report 0 days when parsing fails. Analytics accuracy matters much less than finishing the purchase. Storing dates in the invariant culture would fix future writes, but the values already on users' phones would still fail to parse, so a fallback is needed either way.

The "LastPurchase" read is open to the same problem, so it gets the same treatment. The date written after it stays DateTime.Now.ToString() as before. The existing paid-purchase theory should get an en-GB case with "UserExists" preset to a US-format date like "12/25/2024 10:00:00 AM". That pins down that coins are still added and the shop log is still saved when the stored date can't be parsed.